A puzzle piece dropped in the right spot with no rotation at all (exactly 0 degrees) does not snap into place or count as placed. Any small tilt under 15 degrees either way is accepted, so a perfectly straight piece behaves worse than a slightly crooked one. This should be fixed in the main placement check and in the level 4 branch, because a correctly placed piece should always be accepted.

Once the piece is inside the `Precision` window on both x and y, the snap test reads `Pieza.transform.localRotation.eulerAngles.z`. It accepts the angle if it is below 15 and greater than `-0`, or above 345 and below 360. Because `eulerAngles.z` lies in [0, 360), the comparison `> -0` is the same as `> 0`. An exact 0 therefore fails the first range and also fails the second range, which only takes values above 345 and below 360. The comment above the test even describes this gap. The same expression appears again in the `else if` branch that only applies when `GetNivel()==4`, so that branch has the same hole.

I want to change the lower bound to `>= 0` in both places rather than add a separate equality check. That keeps the two ranges symmetric, so 0 falls inside the first range. The upper limits stay exclusive at 15 and 360, and the lower limit stays exclusive at 345, so a tilt of 15 degrees is still rejected. The comment also needs updating so it no longer describes the exclusion. A test should check that a piece at its target with z exactly 0 snaps and is counted once through `final_lock`, that 14.9 and 345.1 still pass, and that 15 and 345 still fail. The level 4 path should be tested for the same results.